The coroutine in GameManager that moves the particle effect takes a misspelled, hard-to-read parameter name. It should be renamed to something clear, with behaviour left exactly as it is, so the code is easier to read and maintain.

particleFunc takes a GameObject called particlsysm. It issues three iTween.MoveTo calls on it, to (-1.91, -6.83), then (5.53, 0.61), then back to (-1.91, -6.83). Each call is linear and lasts 1 second, with a 0.6-second wait after each of the first two. The name is a garbled spelling and makes the body harder to scan. This is part of a wider naming cleanup that also touches things like temp in Drag and Scene4 and obj1 in FlavourPouring. I'll rename the parameter to particles and update its three uses.

This is a pure rename. The coordinates, timings, ease type and waits stay unchanged. The doc comment already warns that the 0.6-second waits interrupt each 1-second tween mid-flight, and I'm not fixing that here. Callers pass the argument by position, so they probably need no change. A quick search for named-argument calls is still worth doing. No behavioural test is needed beyond the project still compiling and the particle path looking the same as before.